When the point info XML is read into a route point, the default values for the fuel type and fuel tank readings carry a redundant `(int)` cast on a literal zero. This is noise that makes the code harder to read. The defaults should be written plainly, with behaviour unchanged.

The method loads the info XML into an XMLDocSupport and reads Anchor as a bool. It reads "/FuelType" into p.Area.IdOrderType and "/FuelTank" into p.Area.BoxesCount through GetValue<int>, each with a default of `(int)0`. The literal 0 is already an int and the generic argument is explicitly int, so the cast does nothing. It only adds clutter and suggests a conversion that isn't happening. The Anchor call next to it already passes a plain `false`, so dropping the casts makes the three calls read the same way.

Rewriting through a helper or a named constant would be more ceremony than two default arguments need. I only remove the cast and keep the explicit generic argument, so overload resolution and the returned type stay exactly as they are. Nothing else has to change. If a test exists for this loader, it should check that missing FuelType and FuelTank elements still give 0 and that present values still come through.